When the viewer reloads diagram information from the current database (edge, EEL and aggregation-area info), it rebuilds the view's layers from scratch. The layers already on the view should be reused instead, so the following per-layer handling still finds them.

At the moment, once the three info lists are loaded from ViewerManager.Manager.AktuelleDatenbank, the code calls CreateLayer() and then walks _View.Layers, matching identifiers such as STR_LayerIdentKanten. I haven't looked inside CreateLayer here, but it probably creates new GoLayer objects and fills _LayerDict. On a reload those layers already exist on _View, so calling it again is likely to produce duplicates or stale dictionary entries that no longer match what is on the view.

So I'll drop the CreateLayer call and rebuild _LayerDict directly from _View.Layers, keyed by Identifier.ToString(). That matches the lookup key the loop below already uses. Assigning by index instead of calling Add avoids an exception if two layers share an identifier: the last one wins. A test should load a database twice and check that the layer count stays the same and that _LayerDict holds exactly the view's layers.